Several locals in FirebaseManager have names that hide or misstate what they hold, and they slow down anyone reading the leaderboard and notice code. The dictionary of test notices is called `_bounsType`. The sort keeps a running maximum in `_neibScore` and flags the player's own row with `isName`. The "already done" flags are `_all` and `_id`, and the feedback letter is `_leaveMono`. A few methods also build a value into a temporary and then return it. I want these renamed to say what they mean and the trivial temporaries removed, with no change in behaviour, so the code is easier to review.

This is a readability pass on FirebaseManager, and behaviour must stay exactly the same. The worst names are the ones that actively mislead. In the notice test code, a dictionary keyed by notice ids and filled with `oneMassage` values is called `_bounsType`. That reads like the bonus-type field on a notice, not like a collection of notices. I'll call it `_notices`. In the leaderboard sort, `_neibScore` holds the highest score seen so far while scanning from i+1 onward, so `_maxScore` fits. The flag set when `tarLeaderBoard[i].id == id` is called `isName`, but it marks the player's own row, so `isSelf`.

In the notice filtering loop, `_all` and `_id` hold PlayerPrefs strings read from "allNoticedo" and "plivateNoticedo" plus the notice number. Their only use is an IsNullOrEmpty check that skips notices already handled. `_allDone` and `_privateDone` say that directly. I'll keep the pref key strings as they are, "plivate" spelling included. Changing them would break lookups for records players have already stored. The feedback object sent to LetterOfThePlayer becomes `_feedback`. `_playerDate` in GetPlayerInfoByFaceBookId is just a typo, so it becomes `_playerData`.

Some methods only assign to a temporary and return it, and I'll return the expression directly instead. GetPreWeak stores `(weakOfYear + 53 - preOffset) % 53` in `xx` first. NoticeToString sets `_result` to string.Empty and then overwrites it at once. The sender logging copies `sender.ToString()` into `_val` before concatenating it. Folding these changes no evaluation order or result. The `'_'` to `'‗'` replacement and its comment in NoticeToString stay as they are, because StringToNotice depends on that encoding.

I'm deliberately not touching the public names `weakOfYear`, `GetPreWeak`, `oneMassage`, `bounsType` or `listLeaderBoard`. Those are fields, types and methods used from other scripts. Some are probably serialized too: `bounsType` is a field on GetNotice, and JsonUtility output depends on field names. Renaming them would turn a local cleanup into a data-format change. Local variables carry none of that risk.

The sort is also left alone in structure. The inner loop keeps swapping whenever a later entry beats the running maximum. The early break still fires only when the player's own row is found at an index greater than 10. Other files do matching cleanups, such as the same max-score rename in the rank panel's sort and the `_other` parameter in `FireBasePlayerData.EqualOther`, but none of them depend on these local names.

To check it, the project should compile with no new warnings, since a missed rename would show up as an unresolved identifier. A sensible test pins down behaviour rather than names. For a fixed list with known scores, UpdateRankArray should return the same ordering and self index as before. GetPreWeak should give the same values at the wrap-around, for example weakOfYear 0 with offset 1 giving 52. NoticeToString on a notice with underscores in its text should produce the same string, and StringToNotice should still read it back. Notice filtering should skip the same keys for given PlayerPrefs states, both with and without the "no" suffix.